Item and attribute logic across the game is full of bare numeric IDs such as 301, 310, 312 and 10308. Nobody can tell which item or stat a branch refers to without cross-referencing elsewhere, and a typo compiles silently. The consumable item factory's switch statements should read by item name, with the same sizes and heal or food values as now. That makes the code reviewable and safer to extend.

The factory switches on the integer type twice. The first switch picks the behaviour: 301, 303 and 304 become Food(7), 302, 305 and 306 become Food(5), 310 is HealItem(10) and 311 is HealItem(5). The second switch sets SizeDelta in inventory cells: 2x1 for 301, 305 and 310, 1x1 for several others including 312, 2x2 for 401 and 402, and 2x3 for 403. Nothing says these are pumpkin, medkit, lockpick or bags, so the groupings are hard to check. I'm replacing each literal with the matching named ItemType constant. The same mapping is already used in ItemUtils, HealItem, the lockpick dialog and LootableContainerView. Those call sites also move to RPGAttribute and UnitType names, so the whole codebase gets one vocabulary.

The key constraint is that every constant resolves to exactly the integer it replaces. ItemType values have to be compile-time constants, or C# won't accept them as case labels. The method parameter stays int, so saved data and callers are unaffected. I'm not switching to an enum, because the int type flows through dictionaries like IntSpriteDictionary and item managers, and that would ripple too far. The default branches and the single-cell fallback stay as they are. A test should build each listed type and assert that its class, heal or food amount, and SizeDelta match the old numeric mapping. It should also check that an unlisted type still falls through to the default.